When the requested content type is unavailable, both the content-reading helper and the zip-adding helper fall back to a bare type 0, which hides what they actually fall back to. The fallback should explicitly be the Source content type, so the reported type and chosen zip extension clearly match.

Right now GetContent(ref ContentType) and AddToZip first ask the object for the requested type. If that returns null, they retry with type = 0. The assignment goes back to the caller through ref in GetContent, and in AddToZip it drives the extension that SetExtension later picks. The literal 0 means "whatever ContentType member has value zero". I still need to check the enum. If Source is 0, this is purely about making the intent readable. If it is not, the current fallback lands on the wrong type and mislabels the result. Either way, naming ContentType.Source states the intended behaviour directly. I would rather not reorder the enum so that Source becomes 0, because stored or serialized numeric values probably depend on the current ordering.

One edge case stays as it is: when the caller already asks for Source and it is missing, the retry repeats the same call and still yields null. The comments in both methods should describe the fallback as Source, not type 0. A test should ask for an unavailable type and assert three things: the Source bytes come back, the ref type is ContentType.Source, and the entry AddToZip adds carries Source's extension.